Calling either `Enter` overload on the latch component changes the axis's recorded latch scene before anything is validated. A bad `axisIndex` throws `IndexOutOfRangeException` instead of the documented `ArgumentException`. A call that fails for any other reason still leaves the scene marked as if the latch had been entered. Argument errors reported while the latch is being set up on the application thread also seem to be dropped rather than reaching the caller. The scene should change only when entry succeeds, be kept consistent with the application thread, and every failure should surface to the caller.

Both `Enter` overloads set `latchScene[axisIndex]` on their first line, on the calling thread. The single-port overload sets it to `LATCH_MULTIAXIS_SINGLEPORT` and the multi-port overload to `LATCH_SINGLEAXIS_MULTIPORT`. Only after that do they check `Axes.Length`, validate the rest of the input and marshal `EnterCallBack` onto the application thread through `appSynchronizationContext.Send`. The existing doc comments even admit that an out-of-range index raises `IndexOutOfRangeException` from the array write rather than the `ArgumentException` further down. Any later failure leaves the scene changed: the axis-count check, port lookup, a `StepException` or an `ArgException` from the callback. Afterwards the code checks only `StepException`, so an `ArgException` set by the callback probably never reaches the caller.

I want the scene write to move off the caller's thread and into the work that runs on the application thread. I'll wrap `EnterCallBack` in a small delegate that first remembers the previous scene, then writes the new one and calls `EnterCallBack`. If either `StepException` or `ArgException` is set afterwards, it puts the previous value back. Setting the scene before calling `EnterCallBack` keeps the ordering the existing code has, in case the callback reads the scene. One alternative is to write the scene only after a successful callback. That would change what the callback sees, so save-and-restore is the safer option. Another is to keep the write on the caller's thread but move it below the validation. That still races with whatever reads `latchScene` on the application thread.

The delegate captures `pramaters` and `axisIndex` from the enclosing method, and I keep passing `pramaters` as the state argument, so `EnterCallBack` gets the same object as before. After `Send` returns I'll throw `StepException` first, then `ArgException`, so neither error is lost. The delegate reads `latchScene[axisIndex]` before anything else, so it relies on the index being checked before `Send`. The elided validation probably does this, but I need to confirm the range check really happens there. Otherwise the `IndexOutOfRangeException` would just move onto the application thread. Both doc comments also need updating so they no longer describe the old ordering.

Tests should cover these points. An out-of-range `axisIndex` throws `ArgumentException` and leaves `latchScene` unchanged. A callback that sets `StepException` or `ArgException` restores the prior scene and rethrows that exception to the caller. A successful single-port or multi-port entry leaves the matching scene value in place.